The launcher's self-update has no typed form for the signed update descriptor or for its own state.json. It needs a clear shape for both so it can read the release version and file list, and keep track of pending, confirmed and blocked versions across restarts.

Near the end of this file the updater checks against TrustAnchors.Keys, but nothing here gives the descriptor or the state file a typed shape. JavaScriptSerializer maps JSON keys to public properties by name and needs a default constructor. So I plan small sealed classes with lowercase property names that match the JSON keys. I prefer these to digging through Dictionary<string, object> results, which would scatter casts and key strings through the updater. The descriptor carries format, version and an array of files, each with name, path, sha256 and bytes. I make bytes a long so a large file does not overflow. The state holds pending, blocked, confirmed, previousVersion and an int attempts count.

Missing keys come back as null or 0. A first run with no state.json, a descriptor without files, or an unexpected format string must therefore be handled where the updater reads these objects, and that code still needs a look. Tests should deserialize a sample descriptor and check every field, round-trip a state through the serializer unchanged, and confirm that absent fields default to null and 0.